Two hero tests in the camp test class each build their own ground by hand: the bomb carry-and-throw test and the push-a-movable test. Each one makes a terrain-layer box under the camp with the same four lines. The setup is identical, so a change to the ground, such as its size or height, must be made twice and could drift apart. I want one shared way to lay the ground that both tests use, with the same behaviour as today.

Right now Hero_CarriesAndThrowsABomb and Hero_PushesAMovable each start with EnterCamp() and then build the same ground inline. Each makes a GameObject named "ground", puts it on Layers.terrain, gives it a BoxCollider sized 40 by 0.1 by 40, and moves it to y = -0.05 so its top face is level with y = 0. The bomb needs that terrain to land on before its fuse runs out, and the movable needs a floor under the hero's capsule. The setup is copied exactly, and it is test fixture work that has nothing to do with what each test is checking.

I'll pull those four lines into a private static helper in the test class and call it right after EnterCamp() in both tests. A short comment will say it is the scene's ground on the terrain layer. I considered folding the ground into EnterCamp itself. I'm not doing that, because other tests that call EnterCamp probably don't expect a collider under the camp, and adding one could change how they behave. The helper returns nothing because neither test uses the ground object afterwards. If a later test needs it, it can return the object then. The order of setup stays the same, and the ground still exists before the bomb or box is spawned. No assertions change. The tests themselves are the check: both should pass exactly as they do now.